Several public names in the RabbitMQ helper code carry typos: "virutal" appears in proxy-factory parameters, in the bus setup parameter and in the host property; "Rabbitchannel" and "BusControler" appear on the virtual host; and names like "div" and "timespan" say little. These misspellings are visible to callers using named arguments and make the code harder to read. They should be corrected consistently without changing behaviour.

Today CreateProxyAgent<T> takes a parameter spelled virutalChannel in both overloads. It validates it, hands it to RabbitMqInvokerInterceptor with the routeId, and the Func<String> overload just forwards it. The bus setup has the same misspelling in CreateRabbitMqBus. The host object exposes VirutalHost, RabbitchannelUrl and BusControler. CreateRequestClient uses a local called div and a parameter timespan, even though the value is in seconds. None of this is wrong at runtime, but it leaks into IntelliSense and into any caller that passes arguments by name. So I'm fixing the spelling rather than adding aliases, which would keep the bad names around.

In this file the rename only touches parameter names and their uses. The null checks, their messages and the interceptor wiring stay exactly as they are. Renaming properties on the virtual host type is a real source-breaking change, so I need to check that every reader of VirutalHost, RabbitchannelUrl and BusControler in the project is updated, including any reflection or serialization that might depend on those names. Callers that pass virutalChannel or timespan by name also need a look. A test only has to confirm that proxies still build, and that request clients are still resolved by virtual host name after the rename.